Report publishing has no test coverage for its main paths, so a regression would go unnoticed. A default report with a Word template should come out as a Word document with its placeholders filled in and its plant schema and chart pictures embedded. A default report whose template is installed into the report definition should still publish through the report engine, and should stop publishing once uninstalled. The plant schema report should print each diagram through its own template. These behaviours need tests against the existing fixture plant so they stay correct.

The test class already has a fixture plant document in `doc`, a working directory in `dir`, and helpers such as `AddChart`. It covers text substitution, for example `Summe 16` from `#SUM(P1);0#`. It does not cover what `ReportSystem` does with a whole report definition. There are three publishing routes I want to hold in place: a Word XML report, an engine report whose template is stored in the definition, and `PlantSchemaReport` printing a single diagram.

For the Word route I build the template in the test with `WordprocessingDocument` instead of shipping a binary .docx, so the placeholders stay readable next to the assertions. The template mixes plain injectors (`Plant.Name`, `Report.PeriodCode`), an aggregate with a format, an `@Period.FirstDay@` token, and two `Image(...)` injectors: one for `PlantSchema` and one for `Chart.C1`. The chart needs real data. A small helper saves an `NChartControl` state with one `NLineSeries` and binds series 0 to `P1`, the way the chart page stores it. Another helper creates the report row with a given class string and template file. The row for this route has a class string that contains the `WordXMLReportProcessor`, so I assert `ReportSystem.IsWordXmlReport` is true before publishing with `ReportFormat.DOCX`.

The assertions on the Word output check that the first paragraph reads exactly "Anlage Kläranlage Nord, 2020". The second starts with "Summe 16, ab " and contains the year, without pinning the date format. The document should hold two `Blip` elements and two image parts, and the package title should be rewritten from "Vorlage" to "Monatsbericht - Kläranlage Nord (2020)". I also subscribe to `Progress` and expect the message "Grafik (2) einfügen ...", which shows both pictures went through the image step.

For the engine route the row names only `DefaultReport`, so `IsWordXmlReport` must be false. I write an .xrtp source, call `InstallReport`, and then delete the source file. That proves the publish reads the stored template: `TemplateSource` becomes "D". `Publish()` without arguments should use the engine's default format and name the file after the report title with a `.PDF` extension. The generated file is read as XML, probably because the test reporting engine writes XML. I expect the single Text element to read "Kläranlage Nord, 2020: 10" and two Image elements, because `PlantSchema.L9` names an unknown layer and should yield no picture rather than an error. After `UnInstallReport` the template data must be null, and publishing must throw `FileNotFoundException`.

For the schema report I mirror the diagram pages. `PlantEnergyDiagram` goes through EnergySchema.xrtp and `PlantBalanceDiagram` through PlantSchema.xrtp, both taken from the Reports folder next to the test assembly. Each run should produce the title "Schaubild - Kläranlage Nord" and exactly one image. Whether those templates are copied to the output folder needs checking in the project.

The new tests need imports for `System.Collections.Generic`, `DocumentFormat.OpenXml.Packaging`, an alias `W` for the Wordprocessing namespace, and `Melleren.Facade.Diagram`. LINQ and `System.Xml.Linq` are probably imported already, and I will confirm that. `Permissions.Current` is process-wide, and test parallelization is already disabled, so the new tests can use it directly.